Several hand-written COM event interfaces, the `X_Event` interfaces marked `[ComVisible(false)]` with a matching `X_EventProvider` class, do not tell the runtime which source interface and provider they belong to. The affected interfaces are in Common3, XTLIBLib, CompositeImageConnectorLib, PERSISTIMAGESERVERLib and Rendario.XT.Instrument.gen. Because of this, the .NET COM interop machinery cannot connect `+=` and `-=` on these events to the object's connection points. Subscribing to events on objects in these namespaces should work the way it does for tlbimp-generated interop. A test should guard against any interface of this kind being left unlinked in future.

In this file, each `_Event` interface in Common3 that has a provider is declared with only `[TypeLibType(TypeLibTypeFlags.FHidden)]` and `[ComVisible(false)]`. Examples include IRendarioObjectListControlItemCPEvents_Event, IRendarioStateControlItemCPEvents_Event, the String and Variant CP/3FCL variants, and the rest. Without `ComEventInterfaceAttribute`, the CLR has no way to find the source interface and the event-provider class when a caller casts a COM object to the `_Event` interface and adds a handler. The event wiring therefore does not go through the provider.

The fix is to put `[ComEventInterface(typeof(SourceInterface), typeof(SourceInterface_EventProvider))]` on each affected interface. This is the same shape tlbimp emits, so the runtime's own event-provider lookup will handle subscription. I could route handlers through some other helper instead, but that would fight how interop already works. Some interfaces in this file, such as IRendarioIntegerVectorControlItem3FCLEvents_Event, already sit next to annotated ones, and I leave those untouched. The first argument must be the source interface. In the instrument namespace one of them, IAutoIdleControlEvents, needs a qualified name (xTInstrument.IAutoIdleControlEvents), probably because the short name could bind to the wrong type. I need to check each typeof for ambiguity in the same way. The XTLIBLib interfaces that carry no `[ComVisible]` are out of scope and stay as they are.

The test should reflect over both assemblies and the five namespaces. It should pick public interfaces whose names end in `_Event` and that carry `ComVisibleAttribute`, and that have a sibling type named the interface's full name plus "Provider". For each one it should assert three things: the attribute is present, its `EventProvider` is exactly that provider type, and the provider implements the interface. Together these catch both a forgotten annotation and a copy-paste mismatch between interface and provider.